When the main window opens, its startup routine never runs, so the version caption and other startup setup do not happen. When the window closes, the unmanaged memory allocated for the device-notification structure is never freed. Both routines should run automatically when the form loads and when it is disposed.

Today frmMain_Load and frmMain_Disposed are ordinary private methods with the usual event signatures. Nothing calls them, because neither has a Handles clause. So the load-time work never happens: building the caption from lstrVersion and sbAppCaptionBase, plus whatever else follows. On dispose, the AllocHGlobal block behind ipUnmanagedBroadcastDeviceInterfaceStructure is never released. Other partial files of frmMain have the same gap on btnTest_Click, the event-log checkbox handler and the iGpShifterUSB event handlers, so those need the same treatment.

I add Handles MyBase.Load and Handles Me.Disposed rather than AddHandler calls in the constructor. This matches how the other handlers in the class are being wired. A test should check three things. Showing the form runs the load routine, for example by checking that the caption is set. Disposing the form frees the pointer and leaves it unused when it is still IntPtr.Zero. I should also check that no designer code already adds these handlers, because that would make them fire twice.